The correlation plot code calls into the native layer through helpers with opaque three-letter names such as ffz, gnj, gwb, hat, gdx, hay, ham and han. Nobody can tell what a call does without looking up the native side. That makes the thinning logic, limit reset and log-axis setters hard to review and easy to get wrong. These helpers should carry descriptive names that state their purpose, and the names should be used the same way in every file that calls them. Behaviour must not change at all. This is purely a readability fix.

Today this class reaches the native side through Module1 helpers with meaningless names. From the call sites I can work out what each one does. ffz turns an Identifyable into a TemplateSubject. gwb fetches the correlation's stat descriptor and gnj reads its count. hat draws a random int in a range, and gdx yields an empty window assigned to limit_. hay clears the correlation, and ham and han toggle log X and log Y. A reader of setXaxisRelativeConditional has to guess that the random thinning draws over the stat count, which is poor. I'll rename these helpers: ffz becomes toTemplateSubject, gwb getCorrelationStat, gnj getStatCount, hat randomInt, gdx getEmptyWindow, hay clearCorrelation, and ham and han setCorrelationLogX and setCorrelationLogY.

I could wrap the cryptic calls in local private methods with good names. That would leave every other caller still saying gnj or ffz, and those helpers are shared. The template-subject lookup is also used while listing kids, and the stat count is used in the mean and std estimation. Renaming at the Module1 level keeps one name per operation everywhere. So I'll do it project-wide, along with siblings I touch in other files: efq and eeg become releaseRef and acquireReference, and efa and efy become toModelProcess and getModelPillarGrid. Comments that mention the old names, like the ones about hvr and hvt, need updating too.

Argument order and the surrounding logic stay untouched. That covers the flt == 1 shortcut, the modulo test against filter_every_, and resetting filter_no_ before clearing the correlation. The edge case is a missed caller or a stale declaration, which should simply fail to compile. Because this is a pure rename, the check is that the project builds. Any existing tests of thinning, limit reset and log-axis toggling should also pass unchanged.